The leaderboard entry points on APIHelper (arena, explore, dojo, hunter, airdrop, valor and the general leaderboard) still start their work through a layer of intermediate Call… coroutines. This is the same kind of wrapper now being cleared out of the settings and load paths. Those wrappers duplicate the coroutines that actually make the requests, and they are drifting out of step with them. Each leaderboard fetch should run the real request coroutine directly and keep the same public signature, wallet id, force flag and callback behaviour. That keeps the partial class consistent and buildable as the wrappers go away.

Today each StartCoroutineGet…Leaderboard method starts a coroutine named after the pattern CallGet…Leaderboard, such as CallGetArenaLeaderboard, CallGetHunterLeaderboard and CallGetLeaderboard. Each takes the callback first and then the wallet id, and for hunter also the force flag. Elsewhere in this partial class the same kind of thin wrapper is going away. CallListSettings no longer wraps a separate fetch routine, because the real request coroutine takes that name. CallGetAll, which only yielded once and fired the callback, is replaced by a direct start of LoadCoroutine. The leaderboard starters are the remaining callers of this older wrapper style. If the wrappers are dropped or stop matching, these call sites break.

The cleanest fix is to point each starter at the coroutine that does the request. These are GetArenaLeaderboardCoroutine, GetExploreLeaderboardCoroutine, GetDojoLeaderboardCoroutine, DoGetHunterLeaderboardApi, GetAirdropLeaderboardCoroutine, DoGetLeaderboardValorApi and DoGetLeaderboardApi. I still need to confirm that each one exists in the other parts of the partial class with the signature I expect. An alternative is to keep the Call… wrappers and fix them up one by one. That would keep two layers that do the same thing, which is what the rest of this cleanup removes, so I am not doing it. The public static Get…Leaderboard methods and the StartCoroutine… instance methods keep their signatures, so outside callers do not change.

The main trap is argument order. The target coroutines take the wallet id first and the callback last. For hunter the order is wallet id, then force, then callback. The old calls passed the callback first. Since the callback is a UnityAction and the id is a string, a wrong order would fail to compile rather than misbehave quietly. Even so, I have to carry the force flag on the hunter path so that a forced refresh still bypasses whatever caching DoGetHunterLeaderboardApi does. I also need to check that each target coroutine guards against a null callback, as the old wrappers probably did. Callers can pass null, and a missing check would throw at the end of the request.

Beyond this file, I should search the project for any other references to the CallGet…Leaderboard names and move them over too. Only then can the wrappers be removed without leaving dangling calls. The response fields that leaderboard screens read after the callback should be filled by the target coroutines themselves. I want to confirm that no wrapper was copying results into those fields on the way out.

A test should start each leaderboard fetch through its public static entry point. It should check that the callback fires exactly once after the response field is set, and that the wallet id reaches the request. For the hunter leaderboard, it should check that force true and force false are both passed through.